The change-notification helper in LanvoTix is misspelled as "OnPropertyChagned". That makes the class awkward to read and search, and easy to mistype when adding new bindable properties. Rename it to the correct spelling so the code is consistent and matches normal .NET naming. Behaviour stays the same.

The private helper OnPropertyChagned checks whether PropertyChanged has subscribers before it raises the event. The setters for IsSigningMode, IsIdle and Progress call it with their own property names. The only problem is the typo. Anyone adding a property has to remember the misspelling, and a search for "OnPropertyChanged" misses it. I rename the method to OnPropertyChanged and update all three call sites. The string arguments already match the property names, so bindings are not affected. Since the method is private, no outside caller can break, but I still need to check the rest of the class for other call sites so it keeps compiling.

Other naming cleanups are happening in the same pass. In the license form, setValid becomes SetValid. I'm keeping this change to a pure rename. No test is needed beyond a build and perhaps a check that changing Progress still raises PropertyChanged with "Progress".